A thrown molotov cocktail does nothing when it comes down. It should set a fire where it lands and be used up, the way a thrown grenade goes off where it lands. Today a molotov is useless as a thrown weapon.

Right now `Land` handles only one case. If the item is `beingThrown`, has an `invItem` whose `invItemName` starts with "Grenade", and we are `gc.serverPlayer`, it spawns an explosion at `tr.position` and calls `DestroyMe`. Anything else just clears `beingThrown` and stays on the ground. A molotov is not named "Grenade…", so it lands as a plain item. I could match the molotov by name, but keying on `invItem.incendiaryDamage > 0` covers any incendiary throwable without listing names. I add it as an else-if after the grenade case, with the same server check, so grenades keep their current path. It calls `spawnerMain.SpawnFire(this, tr.position)` and then `DestroyMe`. I should probably check that no non-throwable item with incendiary damage ever gets `beingThrown` set.

The test should give the player two molotovs and throw one at a point. After a wait, it checks three things: a fire exists in `firesList` near the target, no molotov item remains in `itemList`, and the stack is down to one. `PutPlayer` in the other test class has to become internal so the new test can reuse it.